In the bank reconciliation rules setup screen, when saving a new rule or deleting a rule fails on the server, the client keeps its unsaved pending changes. The rule list then no longer matches the server, and later saves may fail again. After a failed submit, the pending changes should be discarded and the list should come back in sync.

Today both the add-rule path and the delete path call domainContext.SubmitChanges() and, on Completed, just call RulesDataSource.Load(). Nothing looks at whether the submit failed. The new or removed entity stays in the context's change set. The reload probably won't clear it, because Load merges into the existing entity sets and doesn't drop pending changes. So a failed insert or delete keeps showing, and the next SubmitChanges tries to resend it.

I'll cast the sender in each Completed handler to SubmitOperation and check HasError. If it's set, I call domainContext.RejectChanges() before the reload. That reverts the added entity and restores the removed one. It also rolls back any other pending edits in the context, which is acceptable here since these actions are meant to submit at once. Doing this in the completion handler, rather than wrapping a callback overload, keeps the existing wiring. I'm not marking the error as handled, so whatever error surfacing already happens should stay as it is. A test should make a submit fail for both add and delete, then check that the context has no pending changes and the list reflects the server state.